The console prompt lists the actions an instance is waiting for in lowercase, so "Approve" and "Reject" appear as "approve, reject", both in the "Waiting for" line and in the "Not waiting for" hint. Titles should appear exactly as the workflow author wrote them, and typed commands should still match regardless of case.

Right now I build the `waiting` dictionary by lowercasing each `DocumentActionActivity.ActionTitle` with `ToLowerInvariant`, and I lowercase the trimmed `Console.ReadLine()` input the same way. Matching works, but the keys are the text I print for the titles. So the "Waiting for" line and the rejection hint both print the lowercased form instead of the real titles. The lowercasing exists only to make matching case-insensitive, and it also mangles what I display.

I'll move case-insensitivity into the dictionary by giving it `StringComparer.OrdinalIgnoreCase`. Then I can store `ActionTitle` unchanged and stop lowercasing the input. `TryGetValue` still matches "approve" against "Approve", and the keys keep their authored case for display. The "timeout" key stays a literal. A side effect is that the rejection message now echoes the command as the user typed it rather than lowercased. Two titles that differ only in case still collide on one key, as they do today. The test that checks the hint should now expect "type one of Approve, Reject." It should keep checking that lowercase input like "approve" still routes the document.